Several handlers in the views rely on loosely named local variables called `flag`. In the bezier-handle code of this window, `flag` adds up the results of `CheckIsOutSide` for the two control handles, and a nonzero total triggers a mask rebuild. A reader has to trace every use before they know what it means. The same pattern appears in a content page, in the playlist overlap adjuster and in the row-span helper. Rename these locals after what they actually record, so the code reads correctly and its comments agree with it. Behaviour must stay exactly the same.

In this window's anchor-selection handler, the code builds the two bezier handles. `m_BezierPoint1` comes from the control point at slot `2 * index`. `m_BezierPoint2` comes from slot `(2 * index) - 1`, or from the last slot of `ContrlPointCollection` in the other branch. Each handle is passed through `CheckIsOutSide`, and the return value is added to a local `int flag`. The clamped position, minus `offsetX`/`offsetY`, is written back to the collection. At the end, `if(flag > 0)` calls `UpdateMask()`.

The name `flag` suggests a boolean, but the variable holds a sum. The comment already says that a nonzero result means a point moved. So I'll call it `movedCount`: it counts how many handles `CheckIsOutSide` reported as pulled back. I could turn it into a bool and OR the results together, but that would assume `CheckIsOutSide` only ever returns 0 or 1, and I haven't checked that. Keeping the integer sum and the `> 0` test means the behaviour cannot change. The rename is purely local. All three accumulations and the final condition must change together, or the code won't compile, which is a useful safety net.

The content page has the same handler with `left`/`top` in place of the offsets, so it gets the same rename, and its comment that mentions `flag` is updated too. I'm also handling two other `flag` locals while I'm at it. In `overlapAdjust` it is a true boolean that marks an item pushed above 0 or past `EDIT_CV_HEIGHT * ZoomRatio`, so `overflowed` fits. In `getRowSpan`, `flag`, `count` and `count2` become `rowUsed`, `upCount` and `downCount`, and the comments that name `count` need adjusting. Its control flow has to stay untouched, including the reset of the up counter to 1 when a used row is found above.

No logic changes, so the existing behaviour is what tests should pin down. For the handles: clicking an anchor whose handles lie inside the area leaves the mask alone, and a handle outside causes a clamped control point and a mask rebuild. For the other methods: the overflow rollback in `overlapAdjust` still happens, and `getRowSpan` returns the same offsets as before.